The host-level vacancies test opens the refine-search screen and the direct-apply thank-you screen, but it never checks what they show. It only drives the flow, so an empty filter list, a wrong section heading, a reset button that does nothing, or a blank thank-you title would all still pass. The test should confirm that the refine screen lists the expected discipline and education filters under the "Branche" heading, and that reset clears both the keyword and a checked filter. It should also confirm that the thank-you screen shows the configured title and body text.

Today the test taps the header's second right image button, waits for VacanciesRefinedSearchActivity, fills the keyword input with "restaurant" and moves on to the location field. It asserts nothing about the filter rows or the reset button. Later it sends the direct application and waits for VacanciesDirectApplyThankYouActivity. It then checks only the stored application: its vacancyId and its motivation. The screens could render wrong, or not at all, and the test would still pass.

For the filter rows I want to read each row's label directly. CheckBoxSelector exposes TitleTextField and IsChecked but, as far as I know, no plain text property. The sibling tests are getting the same treatment. I plan to give the selector a Text property that passes through to the title field, so a layout can bind it and tests can read it. The rows load asynchronously, so I wait with RunUntil until HostApp.ViewsOf<CheckBoxSelector> yields five rows before I assert on them. I then check that jobDisciplineTitle reads "Branche", and assert the order "Logistiek", "Horeca", "Productie", "MBO", "HBO". Those values probably come from the fake backend fixtures, which I still need to look at.

For reset, I set the keyword to "kantoor" and check the first row. Then I click resetFilterButton and wait until the keyword is empty and the first row is unchecked. Reset may clear things through the view model rather than synchronously, so RunUntil is safer than a direct assertion. After that the existing "restaurant" flow continues unchanged, so the rest of the test still runs from a clean filter state.

For the thank-you screen I compare vacanciesThankYouTitle and vacanciesThankYouBodyPartOne against OnboardingFlow.Text, using the title and body keys with their TextType. This avoids hard-coding copy that lives in the text service. The same helper is used for the go and preboarding screens, so all these tests pin rendered text to the source of truth in one consistent way.